On the combo box test form, the shape picked in the combo box is drawn only when the selection changes. It disappears as soon as the form repaints, for example after being covered or restored. The chosen shape should stay visible through any repaint.

Right now cboImage_SelectedIndexChanged draws straight onto Me.CreateGraphics, and only when cboImage raises SelectedIndexChanged. Nothing redraws the shape when Windows asks the form to paint, so the next repaint wipes it. The test in FormTests can pass only because ScreenAfterDrawing probably grabs the screen right after the selection changes, before any repaint has happened. The cleanest fix the form allows is to add Me.Paint to the handler's Handles clause, so the same drawing code runs on every repaint. A paint event's arguments derive from EventArgs, so the signature still fits. I could instead cache the shape in a bitmap or rewrite the handler around e.Graphics, but that means a larger restructuring of the demo than this bug needs.

For the test, I want a capture that makes the form paint itself rather than reading whatever is on screen. A Snapshot(form) helper that renders the form probably does this, and I will check what it does before relying on it. With the form repainted, filled square index 5 must still show DarkRed. I will check the pixel at (125,125) as well as the existing one at (190,190), so the assertion shows the fill is present after a repaint and not just left over from the first drawing.